When a time-event server response arrives without a "code" field, the jTimeEventManager response handlers throw a null reference exception instead of ignoring the packet. They should quietly give up on such responses, the same way they already do when the parsed JSON is null or the code is null, so that a malformed reply does not break the client.

Both response handlers in jTimeEventManager parse the packet into a JSONObject and then read json.GetField("code").str straight away. A later check returns when code is null, but it never gets the chance to run: if the field is missing, GetField probably returns null, and dereferencing .str on it throws. The intended early exit on "no code" is therefore unreachable exactly when it matters.

I'll guard the lookup inline, so a missing field gives a null code. The existing "if code == null return" then handles it, and the rest of each handler, including the "310000" comparison, stays as it is. I'm choosing this over wrapping the handler in try/catch because that could hide real errors further down. Both handlers need the same fix. A test should feed a packet with no "code" field and confirm the handler returns without throwing. It should also check that a "310000" packet still reaches the result branch.